The order-building and document-copy code in this window has several misspelled or unclear local variable names: vProdektIdDict, vKundeLeder, vAnhnge, vAnhaenge1 and vdokumNew. A comment even repeats one of the typos. Anyone reading or searching this logic trips over them. vAnhnge, for example, holds a source document rather than attachments, and vAnhaenge1 is a single attachment. I want these locals renamed to correct, descriptive names that match the file's existing v-prefix convention. Behaviour should stay exactly the same. This is purely a readability cleanup.

The collective-order branch runs when the document type is Bestellung, IsBestellungenButton is set and rbLeerbestellung is not checked. It first sums quantities per product into vProdektIdDict. A missing Menge counts as decimal.One. It then groups those sums by supplier customer key into vSammelBestDict. The inner per-customer dictionary is held in vKundeLeder. Further down, two almost identical blocks copy attachments from every document in _dokumentsList onto the merged document. The copy loop creates vdokumNew through DokumentDal.CreatePhysicalAsync and fills it from vDokument.

None of this has a functional bug. The problem is the names. vProdektIdDict and vKundeLeder look like typos of vProduktIdDict and vKundeLedger. The comment above the dictionary also says "vProdektIdDict", so renaming only the variable would leave the comment pointing at a name that no longer exists. In the attachment loops, vAnhnge is the loop variable over _dokumentsList. It is a Dokument whose AnhaengeList is read, not a set of attachments. Calling it vSourceDokument says what it is. vAnhaenge1 is one element of that list, so vAnhang, the singular, fits. vAnhaenge stays as it is, because it really is the list. vdokumNew breaks the v-plus-PascalCase pattern used by vDokument next to it, so vDokumentNew is the consistent choice.

I am keeping this to local renames and not refactoring anything. The two attachment loops are clearly duplicated and could be pulled into a helper. The ContainsKey-then-add pattern could also become TryGetValue or a single add-or-update. Either change would alter structure and review scope, and the request is cosmetic only. I also leave the formatting quirk in the second attachment loop alone, where `if(vAnhaenge == null)` is followed by an under-indented `continue`, apart from the names inside it.

These are all locals, so no other file is affected. I do need to catch every use inside each scope. For vDokumentNew that means the Datum copy, the CopyDokPlain argument, the Referenz back-reference in both directions, Betreff, NewDokId, both MakeWriteHistorie calls, Calc and UpdateAsync. If I miss one, the compiler reports an unknown identifier. It will not silently fall back to a different variable. I should still check that none of the new names shadows or clashes with an existing local in the same method. vAnhang and vSourceDokument probably don't clash, but vAnhang sits inside a method that already uses vAnhaenge, and a quick search through the method settles it. The comment fix goes in alongside the dictionary rename.

I see no edge cases in behaviour. Every expression keeps the same operands and order. That includes the null-Menge default, the skip when AnhaengeList is null, and the rule that a source Referenz is set only when empty. The awaits run in the same sequence as well.

For tests, the existing behaviour is what needs pinning, so the rename can be shown to be neutral. The first case is a collective order where two positions share a product, one with Menge 3 and one with null, and should still produce 4. The second is merging documents that have attachments, where the result should carry all of them and a source without an AnhaengeList should be skipped. The third is a single-document copy with reference copying enabled and an empty source Referenz, which should set both Referenz fields and NewDokId. If the build compiles cleanly and these pass, the change is done.